The profile-writing code in the Profile class is hard to read. Default values and saved parameters are built with needless casts on literals, such as a float cast around 0.5 or an int cast around 1 and 0. Many strings also have an empty string tacked on after ToString(). These patterns make a reader stop and wonder whether the cast or the concatenation matters. They also trigger analyzer warnings. I want these expressions simplified so the intent is obvious. The stored profile data must stay byte-for-byte the same, so existing saves keep loading.

Today CreateOptions writes the default music and sound volumes by casting the double literal 0.5 to float and calling ToString on it. CreatePlayerParameters writes the starting world, level and coin count by casting the literals 1 and 0 to int, calling ToString, and then appending string.Empty. The same empty-string append shows up when each world's number attribute is written. It appears again in the "parameters" branch of the save path, which writes CurrentWorld, CurrentLevel, TutorialEnable and Coins. The per-level stars count uses the int cast without the append, so even within this one file the style is inconsistent.

None of this changes any value. A cast of the literal 0.5 to float gives the same float as the literal 0.5f, so ToString produces the same text under the same culture. An int cast on an int literal does nothing. Appending string.Empty to a string gives an equal string. So the problem is purely about readability and analyzer noise. Each of these spots looks as if it might be working around something, and none is.

I'll write the literals in their natural typed form: 0.5f, 1 and 0. Then I'll call ToString directly and drop every string.Empty append in this file. I considered a small helper that encrypts a value's string form, since Encrypter.Encrypt(x.ToString()) repeats everywhere. But that would bring in a new name and widen the change past a behaviour-neutral cleanup, so I'll leave the call shape alone. I also won't touch the world number attribute beyond dropping the append. It is written unencrypted today and stays that way, and whatever reads it back probably depends on that.

The edge case I care about is string formatting. Float ToString depends on the current culture, so 0.5 may be written with a comma on some systems. That was true before and stays true, because I'm not changing which overload is called or passing a format provider. Adding invariant-culture formatting now would change the stored text on some machines and could break existing profiles, so it stays out of this cleanup. Boolean ToString for TutorialEnable, Screen.fullScreen and the literal true is untouched apart from the dropped append.

The same kind of tidying is happening in nearby files. Unused locals are going away in ComicsSettings.Enable and the GameplayController drawing coroutine, and so is the unused offset counter in the colour-number layout loop. Redundant float casts on Screen.width and Screen.height are going in CameraNormolizer, and an int field initialised with new int() becomes a plain declaration. So this file isn't the only one. Nothing outside Profile needs to change because of the edits here, since no signatures or stored formats move. It's still worth a quick look that nothing reads these attributes expecting some other form.

A test should create a fresh profile and check that each option and parameter attribute decrypts to exactly the string it did before. That means "0.5" in the current culture for both volumes, "1" for world and level, "0" for coins and stars, and "True" for tutorial and cursor. It should also set CurrentWorld, CurrentLevel, TutorialEnable and Coins, run the "parameters" save, and confirm the decrypted attributes match each value's plain ToString. Finally, it should load an existing saved profile to confirm compatibility.